The file upload handler misbehaves in several ways. A request without a Referer header and without a valid session crashes instead of getting the usual "error# invalid session and no right on …" reply. A file prefix containing path separators or a drive colon can make the upload land outside the intended folder. A blocked extension gets through when its case differs, such as ".EXE" against ".exe". The saved path echoed back to the parent page is only partly escaped, so unusual characters can break the generated script. Each of these should be rejected or handled cleanly.

When there is no session, or its sid is not positive, the handler checks whether the referrer host appears in the comma-wrapped list stored in `Application["system.webService.rightX"]`. It reads `context.Request.UrlReferrer.Host` directly, both in the check and in the error text. A missing Referer makes `UrlReferrer` null and throws. I'll read the host once into a local, using an empty string when there is no referrer, and use that value in both places. The empty host then looks for ",," in the list and normally gets the ordinary refusal message, which is the behaviour I want for that case.

In the save loop, `toName` is `prefix` plus a GUID plus the extension, and it is appended to `path + subPath`. Nothing checks `prefix`, so a '/', '\\' or ':' in it changes where `SaveAs` writes. I'll reject those characters before the loop starts. Doing it inside the existing try block means the failure takes the same path as the other upload errors. I still need to check where `prefix` is set. If it can be null, `IndexOfAny` would throw there too, which at least still lands in the same catch.

The extension test compares the raw `Path.GetExtension` result against `extensionPrevented`. Lower-casing the extension before the lookup closes the mixed-case gap, though this probably assumes the configured list is kept in lower case. That is worth confirming. The exception message keeps the original extension, so users see what they actually uploaded.

The callback script wraps every string argument in `HttpUtility.JavaScriptStringEncode` except the saved path, which only doubles backslashes. The extension comes from the client's file name, so a quote or similar character there can end up in that string. Encoding the path the same way as the other arguments still escapes backslashes and also covers quotes and control characters.

Tests should cover these cases:
- a request with no referrer and no session returns the error text rather than an exception
- prefixes with '/', '\\' or ':' are refused and nothing is saved
- an upper-case blocked extension is refused
- a name whose extension contains a quote produces a script string that stays well formed